Menus come out taller than their content and padding warrant, and a bottom-aligned menu does not end flush with the bottom of the native screen. A bottom-aligned menu's outer edge, margin and border included, should meet the screen bottom exactly, and menu heights should count the top and bottom padding once, so layouts line up as configured.

The content-height routine starts its running total at the top padding (`_pixelPaddingTop`, or `_pixelPadding` as fallback). It then adds each child's `GetHeight()` with `_itemSpacing` between children, and finally adds the bottom padding. The callers that build the full height add the paddings themselves, so padding ends up counted twice. I want this routine to return only the children plus the spacing between them, starting from 0, and leave padding to the callers. Before relying on that, I still need to check every caller of this routine and confirm that each one really adds both paddings. Any caller that doesn't would lose its padding.

For `MenuVertAlignment.Bottom`, `_y` is set to `_engine.NativeHeight - GetTotalHeight()` plus the camera Y. `_y` probably marks the point inside the top margin and border, not the outer edge. If so, the outer top sits higher by those amounts and the bottom lands short of the screen edge. I'll add back the top margin and top border, each using its per-side value or the shared `_pixelMargin`/`_boarderWidth` fallback, and keep the camera offset as it is. A test should check that a bottom-aligned menu's outer bottom equals the native height when margins, borders and paddings are asymmetric. It should also check that the total height counts each padding once.